Renaming a workspace in its properties dialog leaves it listed under its old name in the configuration. The caller also cannot tell that the settings were saved, so the project tree is not redrawn. After a rename the workspace should be listed under its new name, and saving should be reported so the tree shows the change.

When an existing workspace is saved, the dialog calls _workspace.UpdateParams with the text fields and then _workspace.save(), and it swallows CaltetixConfigurationException. The configuration keeps workspaces by name, so after a rename the manager's entry still carries the old name. The workspace therefore stays listed under the stale name. In the same way, menuSaveSettings_Click closes the dialog without setting DialogResult. The caller, probably the main window's EditExplorerElement, then has nothing to tell it that a save happened, so it cannot decide to redraw the tree.

My fix is to record the name before UpdateParams. If it differs afterwards, I remove the workspace from WorkspaceManager under the old name and add it again. I considered renaming the entry in place, but I have not checked whether the manager offers that, so remove-and-add is the safer choice. When the name is unchanged, nothing is touched. In the save menu handler, I set DialogResult to OK before Close. A test should rename a workspace, save, and check two things: the tree node shows the new name, and a reloaded configuration lists the workspace only under that name.